Two things in the plugin go wrong today. When settings load, the start screen is checked against the gauge and summary screen flags before those flags are read. A saved start screen can therefore be kept or rejected on stale values, for example starting on a gauge screen that the user has turned off. Also, once a system sensor alert has shown, its text stays on screen after the condition ends, because the empty text meant to clear it is ignored. The start screen should respect the saved settings, and stale sensor alerts should clear. The comments describing alert behaviour should also be accurate.

The settings loader reads the confirmation and notification flags first. It then reads StartScreen and checks it right away. The check falls back to ScreenType.Overview when the stored number lies outside the Overview to Summary range. It also falls back when the value names the gauge or summary screen while, probably, that screen is turned off. Only after that check does the loader read useGaugeScreen, useHighGranularityGauges, gaugeType and useSummaryScreen. The comment there admits that the check sees whatever those fields held before the call. On a first load that means the field initialisers. On a reload it means the previous settings. Neither is what the user just saved.

The fix for this is ordering. I move the whole block that reads the gauge flags, the gauge type and the summary flag so it sits before the StartScreen read. That includes the clamp that resets gaugeType to Gauge1 outside the Gauge1 to Gauge5 range. The check then works on the stored values. I also rewrite the comment so it describes the new order. I could instead re-check startScreen a second time after the flags are read. That would leave a misleading intermediate state and duplicate logic. Reordering is simpler, and nothing between the two positions appears to depend on the old order. I still want to confirm that none of the lines between them read those fields.

The second problem is in SetAlertText. It returns early on string.IsNullOrEmpty, so an empty string never reaches the property writes. The sensor update path has an else branch that calls SetAlertText(AlertType.SystemSensor, CoreHandler.emptyString), plainly meaning to clear the message. Its own comment says the alert stays on screen until ClearAlertProperties runs. I change the guard to ignore only null, so an empty string goes through and writes an empty property. I then update both comments to match. ClearAlertProperties writes its empty values directly, so it is unaffected either way.

Relaxing that guard affects every caller, not just the sensor branch. Any other place that passes an empty string, perhaps on purpose or perhaps by accident, will now clear its property where before it did nothing. I need to check each call site of SetAlertText for callers that rely on empty input being a no-op. A caller that passes null still keeps the old behaviour.

ShowAlertNotification's comment says Window shows nothing. The new wording says Window shows the text alone, and any other action shows nothing. Before I commit that comment, I need to read the switch body to confirm the Window case really shows the bare text. I am only making the comment agree with the code, not changing behaviour there. Like SetAlertText before the change, this method still skips empty text entirely.

Tests should pin down the ordering on a fresh instance. With GaugeUsed false and StartScreen set to the gauge screen, loading must produce Overview. With GaugeUsed true and the same StartScreen, loading must keep the gauge screen. Where the field initialisers happen to match the stored flags, a test passes either way. So the test should either load one configuration and then reload with the opposite flags, or set the fields to the opposite values before loading. The same pair of cases applies to SummaryUsed. An out-of-range GaugeType should still come back as Gauge1. For alerts, a test should show that a sensor alert text is set, and that passing an empty string then clears the property. Passing null should leave the property unchanged.